In the view model, the helper GetDataUpdate names its integer parameter subjectid. The value it receives is sent as the request's dataid, not a subject ID. The misleading name invites callers to pass the wrong ID. The parameter should be named for what it actually carries, with the request left the same.

GetDataUpdate takes a datakey and an int named subjectid. It builds a request URL in which the int fills the dataid query parameter, then fetches it with HttpClient. The doc comment says any network or JSON failure returns null instead of throwing. Nothing in the method treats the value as a subject; it is only ever the dataid. So the name is simply wrong. It is part of a wider cleanup of misnamed locals, such as border for an Image, swfPlayer for a board-work mediacontent, and physicstopicbank for a Decimals topic.

I'll rename the parameter to dataid so it matches the query key, and update the format argument to use it. Renaming it to something more abstract would lose the direct link to the request. Callers pass the value by position, probably, so they should compile unchanged. Any call that uses the named argument subjectid: would break and needs a look. The URL, the format string and the null-on-failure behaviour stay identical, so there is nothing new for a test to pin down.